The voltage drop calculation screen can only show its results grouped by transformer or by EPS. Users also want to see the feeder layout as a span tree, and to see the systems that share the same transformer linked together. Separately, the view model needs twenty-odd services, which makes it awkward to create and to test. It should be possible to build it from one bundle of dependencies, and it should come up with the saved frequency and the matching impedance settings already in place.

Right now `DisplayMode` has only `TR` and `EPS`, so the view cannot express a span-tree view or a view that links systems fed by the same transformer. I am adding `SpanTree` and `SameTrLinked` to the enum. Any switch or mapping over `DisplayMode` elsewhere probably assumes exactly two values, so I need to check those places, along with the UI that offers the choice and the diagram or table builders that react to the mode. Otherwise the new modes fall through to a default or throw.

For construction, I want the view model to take a single dependencies object and copy each service into its property or field: diagram builder, header service, detail builder, TR provider, floor, load and terminal providers, CSV reader and writer, the parameter repository, the CSV export service, and the rest. Passing one object keeps call sites and test setup readable, and adding a service later does not change the signature. The callers that create this view model still need to be updated to build that object.

The order of the startup work matters. `LoadSettings` picks its impedance rows based on the selected frequency, so I first make sure the shared parameter is bound and a default frequency exists. Then I read the stored frequency into `_selectedFrequency`, falling back to `FrequencyList[0]` when `LoadFrequency` returns null. Only after that do I call `LoadSettings` and `InitializeAfRatings`. Setting the backing field directly probably also avoids triggering any reload logic on the property setter before settings exist.

A test should pin down four things: a stored frequency is used, a missing one falls back to the first list entry, settings are loaded after the frequency is known, and both new display modes are handled wherever modes are switched on.